The utilities project no longer builds. This file imports the device register types with a directive the compiler rejects, and its station scan loop waits on a response-flag value that does not exist. The file needs to compile again without changing how the scan loop waits.

The file imports AI300Interface.Register as if it were a namespace. The other files being touched switch to a static import of it, so Register is probably a class, with PFlag and the related flag types nested inside it. A plain using directive cannot import a class, so PFlag does not resolve. The scan loop sends "X" to each address from 1 up to, but not including, maxStation. It then sleeps in 10 ms steps while ProcResp equals PFlag.Proceeding. Elsewhere the code sets and polls PFlag.Processing, so Proceeding is probably not a member of the enum.

I'll switch to a static import instead of qualifying every Register.PFlag use, because that keeps the existing names and matches the other files. I'll rename the compared value and the comment to Processing. The check is that the build succeeds, and that each address still waits until CBFProcEnd moves ProcResp away from Processing.